Several names in the thumbnail and printing code are misspelled or meaningless, and they make the code hard to read. The background worker for thumbnail drawing is named with a "gbw" prefix instead of the usual "bgw". The hit-test flag for clip info is spelled "DispClipInto". There are also throwaway locals such as x, iC, tempX, va, magree and mList. I want clear, correctly spelled names throughout, so that later maintenance does not trip over them. Behaviour must stay exactly the same.

In the flow-layout control, the BackgroundWorker that draws thumbnails is called gbwDrawThumbnail, and its handler is gbwDrawThumbnail_DoWork. Every other control here uses the type prefix first (vsbScrollBar, for example), so this name reads as a typo for bgw. The scroll-range code computes how many rows fit in the client height and stores it in a local called x, and the comment above it also says "cols (x)". The value is really the number of visible rows. The scrollbar Maximum is (_rows - visibleRows) * SCALE, and the bar is hidden when _rows <= visibleRows. Naming the local after that meaning makes the comparison readable. The hit-test check uses HitInfo.DispClipInto, an obvious misspelling of DispClipInfo.

A rename like this is only safe if every reference moves together. The worker field, its creation, the WorkerReportsProgress setting and the DoWork wiring all live in the designer part of the class, so that part must change in step. If it does not, the handler hookup breaks the build. The enum member is declared in another file alongside DispFile, DispGpsInfoDlg and DispMemoInfoDlg. Its value, 16, stays the same, so any bitmask logic keeps working. I still need to search for other uses of DispClipInto and gbwDrawThumbnail before I finish. While I am in this code, I will also rename the unclear locals in the thumbnail icon drawing, the aspect-fit scaling, the filename truncation and the print-page code.

I am renaming rather than adding aliases or wrappers, because these are all private names or internal enum members. Keeping the old names alongside would only prolong the confusion. There are no edge cases in behaviour, since no logic changes. One expression in the print code drops a redundant float cast on dest.X, and its result is unchanged. A test is mostly the build itself. A quick manual check should confirm that thumbnails still draw in the background, that the scrollbar appears only when rows overflow, that the clip-info hit area still responds, and that printing lays out as before.